Saving at the crafting table writes a save.json that does not match the game at the moment of saving. The player's current health and materials can come out stale, and several progress fields (for example the RoomD item pickups, the StageE pickups, attack, total HP/MP and mechanical parts) are never written at all, so they are lost on load. Choosing Save from the table should write the player's live state and every progress flag, so loading a slot puts the player back exactly where they saved.

Right now the table's Save slot only sets GameStatusScript.SaveGame to 1 and pulses it for 0.2 s. GameStatusScript reacts on each physics step by writing JsonUtility.ToJson(new GameStatus(this)). That write sits partway through the block that copies the static fields into their *float mirrors. Everything copied after it, such as enemies, bosses, keys, items and Room, goes out with last step's values or defaults. I'll move the write to the end of that copy block so the whole snapshot is current. The table also never tells the player to hand over its live values. I'll set GlidaSC.SavePassFloat as well, which probably makes GlidaSC push PlayerActualHP and similar values into the shared state before the write.

The GameStatus constructor is missing fields too. It needs PlayerAttack, PlayerTotalHP/MP, MechanicalParts, ItemA–CStageE and the ItemxRoomD set, and some mirrors like playerAttackfloat, Enemy06V3float and Boss6float are never filled. Once the StageE pickups are saved, New Game in MenuController and RestartFloats must clear them as well, or they leak between runs. I'll extend the menu tests to cover that.

The repeated Invoke calls queued while the flag stays at 1 are harmless, since each only sets the flag to 0. The test has to use a real GlidaSC player and not a bare placeholder, so LayOut gets an option to build one. It points Application.persistentDataPath at a temp directory and sets HP to 93, Cuero 2, Metal 1 and ItemARoomD 1. Then it opens the panel, presses x, runs 0.3 s and reads save.json to check those four values.